Opening a menu file should only ever build menu objects. Today the loader creates whatever object types the file names. Saving under a name with the wrong extension also empties an existing file, even though nothing is written to it.

Both load paths here create a bare BinaryFormatter and cast the result of Deserialize to MenuFile<OmniMenuItem> or MenuFile<ProntoMenuItem>. The cast runs only after the formatter has already built every type the stream names, so checking the result is too late. I will give each formatter a binder that resolves a type only if it is one of the menu types, or a List<>, byte or string. It also checks generic arguments and array element types, and throws SerializationException for anything else. If the menu classes hold fields of other types, this list will refuse real files, so I still need to look at those classes.

On save, File.Open with FileMode.Create runs before the ".RNIR3" check, which truncates the file even when the name is refused. I will open the file inside that branch. The RnIR2 path in the other class gets the same fix, plus an upper-cased extension check. Tests should cover three things: valid files still load, a stream that names an unlisted type is rejected, and a refused name leaves an existing file's bytes unchanged.